The Lua-facing property setters on MediaPlayerCtrl that take a callback cast the result of the delegate check to the delegate type, even though the check is already asked for that exact type. This happens for OnResize, OnReady, OnEnd, OnVideoError and OnVideoFirstFrameReady. The casts are noise that makes the setters harder to read and may draw redundant-cast warnings from the IDE or analyzers. I want these five setters simplified so they read cleanly. What Lua scripts can pass, and how each handler is stored, must stay exactly as it is today.

Each of the five setters does the same thing. It reads the target with ToLua.ToObject at index 1 and casts it to MediaPlayerCtrl. It then calls ToLua.CheckDelegate with the specific delegate type (VideoResize, VideoReady, VideoEnd, VideoError or VideoFirstFrameReady) for index 2, and casts that result to the same type again. Finally it assigns the result straight to the matching field and returns 0. The comment above the first call says CheckDelegate accepts either a Lua function or a delegate of that exact type. The generic argument already names the type the caller wants.

The second cast is the problem. CheckDelegate<T> probably returns T already, so casting to T again does nothing at runtime. It only adds clutter and invites redundant-cast warnings. Before I drop the casts, I still need to confirm the signature of CheckDelegate<T> in the ToLua runtime. If it returns a plain Delegate, the casts are needed and removing them would break the build. Whether the build succeeds after removing them settles this.

The narrow fix is to remove the outer cast and leave the typed call in place. I considered alternatives. I could switch to a non-generic check that returns a base Delegate, but then the cast would be needed again, which goes the wrong way. I could change the setters to combine handlers with += instead of plain assignment. That would change behaviour: the comments state that assigning from two scripts keeps only the last handler, and this task is not meant to touch that. So the cast to MediaPlayerCtrl on the target object stays, the assignment stays, the comments stay, and the return value stays.

For edge cases, nothing should shift. Argument checking and error reporting for a wrong argument at index 2 still happen inside CheckDelegate, so a bad argument fails in the same place as before. A nil argument probably still yields a null delegate, which clears the handler. That path also runs through CheckDelegate and does not depend on the removed cast. No other setters or callers need to change for this, though other delegate setters elsewhere in the project may carry the same redundant cast and could be cleaned up the same way later.

A test should cover each of the five setters from Lua. Assigning a Lua function should leave a non-null delegate of the right type on the field, and invoking it should reach the Lua function. Assigning a second function should replace the first. Passing a value of the wrong type should still raise the same argument error as before. Passing nil should clear the handler, if that is how it behaves today.